The user-management service code is hard to read and review. Variable names don't match what they hold. In the unlock flow, the encrypted token is called `tokenSecret` and the encrypted cookie secret is called `key`. Save calls are stored in a temporary and awaited a line later. There are double negations, redundant parentheses and throwaway intermediate variables. A nullable parameter is spelled in a long-hand form unlike the rest of the codebase.

I want these methods cleaned up so each one reads plainly and names say what they mean, with no change in behaviour. The goal is that future edits to user locking, mail errors and Active Directory name sync are less error-prone.

These `UserService` methods all follow the same loop: load a `ServerUser`, derive an updated copy, and save it. What each does is clear enough. The way it is written gets in the way. `SetPrimaryTeamAsync`, `UnlockUserAsync`, `SetMailErrorAsync` and `UpdateNameFromActiveDirectory` each build a `ConfiguredTaskAwaitable` from `_userDatabase.SaveAsync(...).ConfigureAwait(false)`, hold it in a local called `saveAsync`, and await it on the next line. Awaiting the expression directly behaves the same: the call is made at the same point and awaited with the same configuration. The local only makes the reader wonder whether something was meant to happen between the two lines.

The naming in `UnlockUserAsync` concerns me most. `TripleDesCipher.Encrypt(manicTimeUser.Token)` goes into `tokenSecret`, and the encrypted cookie secret goes into `key`. Both are then passed positionally to `lockedUser.Unlock(hashedPassword, ..., ...)`. With names like that, it is easy to swap the arguments without noticing. I'll rename them `encryptedToken` and `encryptedCookieSecret` so the call lines up visibly with what `Unlock` expects. The password-reset paths in the other part of this partial class use `tokenHash` and `secretHash`, which are also misleading because these are encrypted values, not hashes. They should get the same names so the whole class agrees. The create path likewise deserves a check that the lock secret is named as a lock secret.

The rest is smaller tidying. `System.Nullable<int>` becomes `int?`. `if (!(windowsUser != null))` becomes `if (windowsUser == null)`. The extra parentheses around the Windows-authentication ternary go away. In `SetMailErrorAsync`, the intermediate `array` is folded so that `SingleOrDefault()` applies directly to the awaited query result. I also want to pass `userId` straight to `UserDatabaseQuery.All.WithUserIds` instead of wrapping it in `new[] {userId}`. That only compiles if `WithUserIds` takes a `params` array or has a single-id overload, so I need to confirm its signature before relying on it.

I'm deliberately not restructuring anything, even where it's tempting. For example, I could collapse the load-modify-save pattern into a shared helper. That would change the shape of the profiling scopes and make this a refactor rather than a readability pass. Keeping each method's control flow intact keeps the review simple: every edit should be checkable by eye as behaviour-preserving.

I want some edge cases to stay exactly as they are. `SingleOrDefault()` still throws if the query ever returns more than one user, and still yields null when none is found, which leads to the existing null handling. In `UnlockUserAsync`, the early `return null` when the user is missing, not locked, or the lock secret doesn't match stays before any encryption happens. In `UpdateNameFromActiveDirectory`, a non-Windows authentication type still gives a null `windowsUser` and an early return. `FindBySecurityId` is still only called in the Windows case. The no-op check comparing display name and username still skips the save.

Tests should pin behaviour rather than style. For unlock, one should assert that the saved user carries the hashed password, the encrypted token and the encrypted cookie secret in the right slots, and that a mismatched lock secret returns null without saving. For `SetMailErrorAsync`, a test should cover a missing user. For the Active Directory sync, tests should show that a non-Windows configuration never saves and that an unchanged name and username never save. I would also like a test confirming `SetPrimaryTeamAsync` accepts null and persists it.